The property-script tokenizer mishandles backslashes and lone dots. A string literal that ends in an escaped backslash (for example "C:\\") is not closed at its quote, because a quote is only rejected by looking at the single character before it. A stray '.' that is not followed by a digit is taken as the start of a number. Invalid escapes after an escaped backslash are also misreported. String and number tokenizing should follow ordinary escape rules.

Today the string scanner stops at a quote unless the character right before it is a backslash. That cannot tell an escaped quote (\") apart from an escaped backslash followed by a real closing quote (\\"). So "a\\" runs on past its end, possibly to the line break. I'll scan so that a backslash consumes the next character, and any quote reached this way closes the string. I still won't skip past a '\n', so a string keeps stopping at a line break, and I guard pos + 1 against the end of the input. The nonescape regex has the same flaw. It matches \\ followed by a character as if that were an invalid escape, as in "\\q". I'll require an even run of backslashes before the flagged backslash, using a negative lookbehind plus (?:\\\\)*, so only a truly unescaped backslash counts.

In the default branch, a '.' currently always enters number scanning, so a bare '.' or "a." is read as a number. I'll only treat '.' as a number start when a digit follows. This keeps ".5" working, and other dot handling probably needs a check elsewhere. Tests should cover "a\\" ending at its quote, "a\"b" staying one string, a trailing backslash at end of input, a backslash before a newline, ".5" against a lone ".", and "\\q" not being flagged while "\q" is.